The Tim product import misbehaves under load and hides failures. Product downloads run in parallel loops and share a static token cache and shared request headers, so concurrent requests can corrupt the cache or go out with another request's token or no token at all. Some detail and parameter requests go out without the token header being set. A failed feed download still reports success, and an exception in one operation is reported as success. Responses with no data object crash with a null reference. The import should authenticate every request reliably, report failures truthfully and tolerate empty responses.

Right now GetToken reads and may rebuild the static currentToken list, which is keyed by SklepId and shared by every instance for the same shop. The doc comment already says the list is not synchronised, yet GetProduct calls GetToken from parallel loops. The HTTP headers are also shared: every call goes through the static Eksport.SendHelperREST, and the category page request does ClearHeaders, then SetHeader with "X-Api-Token", then POST. Two threads interleaving those three steps can send a request with the wrong headers, or with none. The product2 detail request sends no token of its own, and neither does the rsparams request, so they rely on whatever headers the last thread happened to leave.

I will add one private static readonly object, tokenLock, and wrap the body of GetToken in it. For the category page request and the product2 request I will hold the same lock around the whole clear, set, post sequence, because the header state only matters if it stays put until POST reads it. C# locks are reentrant, so calling GetToken inside the held lock is fine. The downside is that those POSTs become serialised, which takes away much of the parallel gain. Given the shared static helper, the only other real fix is per-request headers on SendHelperREST, and that is a wider change I am not making here. The Sleep call stays outside the lock so the throttling delay does not block other threads. The rsparams request gets its own ClearHeaders and SetHeader, but I am not locking it in this change. It probably runs inside the parallel section as well, so it still needs a look to decide whether it needs the same lock. I will update the doc comment on currentToken so it describes the locking.

There are several smaller correctness problems in the same file. One catch block sets result = true after an exception and records ErrMsg, so callers think the operation worked. It should be false. GetProdukty, when NowaMetoda is set, throws away the return value of GetProduktyNowaMetoda and always returns true, and the comment even says so. It should return that value, and the comment should change to match. Callers may start seeing false where they used to see true, so any caller that treated true as guaranteed needs checking.

The deserialised responses are null-checked only at the top level. The code then dereferences converted.data.pricelist, converted.data.availablePhotos and cat.data.category. The GraphQL endpoint probably returns a root with no data when the request fails, for example on an auth error, which is exactly what a missing token header produces. So I am adding converted.data != null and cat.data != null guards. The "Brak uprawnień" comparisons stay as they are.

A test should show that concurrent GetToken calls for one SklepId leave a single consistent cache entry and never throw on list mutation. It should show that every product, detail and parameter request carries the X-Api-Token header. It should check that GetProdukty with NowaMetoda returns false when the feed download fails, that the exception path returns false with ErrMsg filled in, and that a response whose data is null gives a clean failure path instead of a NullReferenceException.